Callers across the scenes reach shared managers and databases through the verbose generic wrapper, for example SingletonMonoBehaviour<RewardDataBase>.Instance. Some code also uses magic save-key strings and bare index or state numbers. In the present-reward code, the reward, pen DNA and item databases should be reached directly through each class's own Instance, so call sites are shorter and read the same way everywhere.

In the present scene, decideReward and decideOtherReward fetch the reward database through SingletonMonoBehaviour<RewardDataBase>.Instance. The sprite lookup goes through the same wrapper for RewardPenDnaBase (egg colour) and ItemDataBase (item sprite). Other scenes do the same, and they also use SingletonMonoBehaviorDontDestroy<MaterialHolder>. RandomManager and ExpectedValManager are already called as RandomManager.Instance, so the generic form is the odd one out. I'll switch these call sites to RewardDataBase.Instance, RewardPenDnaBase.Instance and ItemDataBase.Instance.

This only compiles if each class exposes a static Instance. That probably comes from inheriting the singleton base, but I need to check each class, including MaterialHolder. If it does, the lookup returns the same object as before and nothing changes at runtime. I'm not adding a local cache or a new accessor, because the existing base already provides this. The same cleanup runs across the other scenes: the magic save-key strings move to SaveKeyDefine constants, and the literal slot indices and state values get their enum names. The key strings must stay byte-identical so existing saves still load. A quick play-through should confirm that reward sprites and the egg colour still resolve correctly.